The trigger definitions, this AZA insert trigger among them, set their stored-object type using the `Trigger` member of `TortaDor.DBStoredObjectTypes`. That naming no longer fits how the library identifies object types. Every trigger definition should use the `TR` designation consistently, so triggers keep being recognised and deployed correctly.

Right now this factory builds a `TortaDor.DBStoredObject` named `AutoTrigger_AZA_ArtykulyZamianaArtykulow_Insert_Komunikacja` and sets `_Typ` to `DBStoredObjectTypes.Trigger`. The `_Text` holds the AFTER INSERT trigger that deletes 'AZA'-tagged KMR_KomunikacjaRekordy rows. The type enum is probably moving to short codes, likely matching SQL Server's two-letter object type codes. So the member to use is `TR`, not `Trigger`. I keep the change to the type assignment. The name and the trigger text stay exactly as they are, and the name still has to match the CREATE TRIGGER text.

I could alias `Trigger` to `TR` inside the enum. That would leave two spellings for one kind, so I update every caller instead. The other trigger factories (PXA, PAR, KXK, LXP, OBR, WAG, ARN and more) get the same one-word edit. Any other remaining use of `Trigger` still needs a search. A test should check that this object's `_Typ` equals `TR`, and that comparisons or lookups keyed on the type still treat it as a trigger when it is created or dropped.